Several match-three test classes each carry their own copy of the same scaffolding. Each has a lookup for the scene's dependency container, a helper that plays a level by its id from the home loadout and returns the board, and a two-step "swap, then wait for the board to settle" sequence. The copies already differ slightly in form and in their comments, and a new test class would add one more. I want these tests to share one definition of each step, so that how a level is started or a move is waited out is fixed in one place. The tests themselves must not change.

Right now this chocolate, bees and lotus test class declares a static `Scene` that finds the `SceneContext` and takes its `Container`. It also has an instance `Play(levelID)` that calls `MatchThreeFullTests.PlayFromHome` with `SetLevel(LevelNumber(levelID))` and then resolves the `MatchThreeBoard`. Its `OneMove` finds a swap that makes a line and then calls `MatchThreeFullTests.Swap` followed by `MatchThreeTests.Settle` on the resolved `GameController`. The board-pieces tests and the colour-and-rule tests repeat the same `Scene` property. They also repeat their own play helper or inline the `PlayFromHome` call, and they repeat their own move helper or inline swap-then-settle. `MatchThreeFullTests` has yet another `Scene`. There is no bug here, only duplication that will drift.

The natural home for the shared pieces is `MatchThreeFullTests`, because `PlayFromHome` and `Swap` already live there as internal statics and the other classes already reach into it. I'll add an internal static `PlayLevel(levelID, logs)` there that wraps `PlayFromHome` and returns the board. I'll also add `Move(from, to)` there, which does `Swap` and then `Settle`. I keep `Swap` on its own because the sugar-rush test in `MatchThreeFullTests` swaps and then polls its own conditions instead of settling, so it must not be forced through `Move`. `PlayLevel` takes the logs list as a parameter because each test class owns its own `logs` and asserts on it afterwards.

For the container lookup, I'll replace every per-class `Scene` with one `SceneContainer`. That is probably a static the test files share through their usings, perhaps the `using static GameProcess` that one of them already has. I still need to check where it is defined and that each file can reach it without a qualifier. It has to behave exactly like the old property, which searched for the live `SceneContext` on every access rather than caching it. Caching would break across the scene reloads these tests go through from home to game.

In this file, `Play` and `Scene` go away. The three bees and lotus tests and the chocolate test call `MatchThreeFullTests.PlayLevel(..., logs)`, and `OneMove` ends in `MatchThreeFullTests.Move(from, to)`. The goal-progress check resolves `BookKeepingMatchThreeData` through `SceneContainer`. In the board-pieces class, its private `Move(board, c1, r1, c2, r2)` gives way to passing `board[c][r]` cells directly. One detail: that class's helper indexed the board once, up front, which is the same as the new calls, since they index at the call site too. In the colour-and-rule class, `PlayRedMatchBeside` and the Level 19 test switch over the same way. The `Board` property stays, but it now resolves through `SceneContainer`.

No new test is needed; the existing tests are the check. They should pass unchanged and still assert no "Exception" lines in `logs`. That confirms `PlayLevel` lands in `ON_PLAYER_CHOOSE` (the assertion inside `PlayFromHome` still does this) and that `Move` leaves the board settled before the assertions on chocolate spread, bee position, lotus parent and tile layers run.